The shop still locks most skins, hats and balloons behind a rewarded video: each row opens only its first cell, and the rest show an ad button. Every cell in every shop row should be open from the start, so a player can select any item directly without watching an ad. The test suite has to match: nothing should still expect locked cells, ad unlocks, or a per-cell opened flag saved in player prefs.

Right now the rules test class has ShopSelectsOneOpenCellPerRow, which is built around locked cells. It expects row 0 to start with cell 1 selected and only cell 1 open. It expects a Select click to report "no button Select". It expects AdsShop to open and select cell 2 and write isCellOpen_0_2 to PlayerPrefs, and it checks that state after a Restart. Once pCell marks every cell open, almost none of that holds. Select shows on every cell except the selected one, adsShopButton never shows, and there is no ad unlock to save. The test describes behaviour the game no longer has, so I'm deleting it rather than patching its numbers. The shop header entry in the class comment goes too, so the comment still lists what this file covers.

I'm not rewriting it here because the shop play-job test is already being reworked around open cells. It gets its own Row helper that checks, for each of the three rows, the selected frame, Select on the others, no ad button, and the matching lSkinsSelected entry. It also covers selecting across the skin, hat and balloon tabs. A second copy in the rules class would only duplicate that. One thing is lost: the old test checked that an unlocked cell stays open after a Restart, though the selection it saw there was back on the default cell 1. I should probably check whether anything pins down a selection surviving a Restart, since lSkinsSelected persistence is separate from unlocking. What the remaining test must fix is simple: every row starts on cell 1, every other cell is selectable, and no cell shows the ad button.